The tutorial image dialog code is awkward to read. Its retry timer compares against a bare 2-second literal, even though a named texture-check time of the same value already exists and the doc comment has to point out that they match. There are also redundant local copies and clumsy variable names. Tidy this up without changing behaviour, so later edits to the retry interval stay consistent.

Today IE_Timer adds Time.unscaledDeltaTime to _timer only while the network is reported available, and breaks out once _timer reaches the literal 2f. The doc comment says that 2 seconds is the same as TEXTURE_CHECK_TIME. If someone changes the constant, the timer silently keeps using 2, so I'll compare against TEXTURE_CHECK_TIME directly and shorten the comment to name it. Because the values match, the timing doesn't change. I should check that the constant is a float, or at least converts cleanly, so the >= comparison keeps its meaning. In the constructor, path2 is a plain copy of path passed straight to LoadImageTexture, so I'll drop it and pass path.

In TutorialDialogImageUi, the long local tutorialExplanationImageDto becomes dto. The URL concatenation, the log line and the constructor arguments stay as they are. None of this alters control flow, so there is nothing new to test. If the timer has a test, it should still find a reload attempted once TEXTURE_CHECK_TIME of available-network time passes with no texture, and no time counted while the network is down.